In the view model layer, `ScanParameter` is ambiguous wherever both the Measurement namespace and another imported namespace expose a type of that name. Files also carry stale imports. Every file in that layer should bind `ScanParameter` to the Measurement type without ambiguity, and dead imports should go.

This file imports `Alrinor.Scanning.Common` and `Alrinor.Scanning.ScanControlAPI` alongside `Alrinor.Scanning.Measurement`. Probably one of those also exposes a `ScanParameter`, now or soon, so the unqualified name either fails to compile as ambiguous or quietly binds to the wrong type. The same imports recur across the layer's files. My plan is to drop the two imports, assuming nothing else here needs them. I still have to confirm that the file compiles without them. I will also put an alias inside the namespace block that pins `ScanParameter` to `Alrinor.Scanning.Measurement.ScanParameter`. An alias declared in the namespace takes precedence over the types the file-level usings bring in.

I prefer this to fully qualifying each use site. It keeps this file's body untouched and is the same pattern I am applying to the sibling view model files. Other files need the same alias and their own dead imports trimmed. Checking that the solution builds, and that no reference in this file now resolves to a different type, is the main test. No behaviour should change.